When combining invoices into one document, the warning says differing tax-calculation settings will be calculated with the first file's settings. However, the merged document's tax rate is currently replaced with the environment setting. The merge should keep the first document's tax rate and rounding as promised. The condition dialog should also be released each time it is shown.

In the combined-invoice loop, when bCalcChange2 is true the code overwrites infoData.PriceCalc.BaseTaxPercent with EnvInfo.TaxPercent before showing the warning. The warning reads "最初に読み込んだファイルの設定で計算されます". So if the environment rate (say 10%) differs from the first document's rate (8%), the merge silently switches to the environment rate. That contradicts the message. The fix is to drop that assignment so PriceCalc stays as it was when the first file was read. I keep the warning itself. Changing the message to match the current behaviour would be the wrong direction, because the first file's settings are what users were told.

Separately, the outer while(true) creates a FormGouseiConditiions on every pass and never disposes it, so I declare it with using. A test should merge an 8% document with a second one that uses a different TaxRound while the environment rate is set to 10%. It should then assert that the result keeps 8 and the first document's rounding.